The SharePoint operations code is hard to read because many locals have misleading or meaningless names. Loop counters are `co` and `cc`. Variables holding a whole item are called `parentid`, `folderid` or `fileId`, and the root item is `allchildren`. There are numbered leftovers such as `url5`, `request1` and `request3`, single letters such as `n` and `u`, and a typo, `curretnFolder`. Anyone debugging upload, delete or check-in has to work out what each value really holds. The names should say what the values are, without changing any behaviour, requests or log output.

Across this class the same pattern repeats. A method calls GetItemId or getItem to get a Child, builds a URL from its id, sends a RestRequest through SharePointContextUser, and logs the response. The Child is named after one field, or after the wrong thing. In deleteAFile, checkIn, checkOut and getVersionHistory the looked-up item is called `parentid`, but it is the item at `path` itself, not its parent. In the restore routine it is `fileId`, and in uploadSimpleFileImpl and uploadFolder it is `folderid`, though the code reads `.id`, `.name` and `.isFile` from it. GetRootDetail calls the root item `allchildren`, and addAnewFolder reuses that name for the single folder it returns. These names make readers think they hold a string id or a collection.

The fix is renaming only. The Child objects become `item`, `file`, `folder`, `parent` or `root`, depending on what they represent. Numbered names such as `url5`, `request3`, `response1` and `request1` become plain `url`, `request` and `response`, which matches the methods that already use those names. The loop indices become `pathIndex` and `siteIndex`, so it is clear which collection each one walks. In uploadSimpleFileImpl, `_fileInfo`, `n` and `u` become `fileInfo`, `fileName` and `itemPath`. `curretnFolder` gets its spelling fixed.

I am not pulling the repeated request code into a helper, even though the pattern suggests one. That would change structure, and some calls differ in small ways: getVersionHistory uses Login2, and checkOut builds a drive-only URL. A pure rename can be checked by eye and carries no behaviour risk. Any consolidation should be a separate change.

Collisions need care. In the directory walk, the array from Directory.GetFiles is currently `fileInfo`, and each FileInfo is `fileInfo_`. I rename the array to `files` first, which frees `fileInfo` for the per-file object. The foreach variable stays `file`, so there is no clash. In addAnewFolder, the final lookup becomes `folder` while the loop uses `folders` and `currentFolder`. I still need to check that no nested block in that method declares `folder`, because C# rejects a name reused across enclosing scopes. In uploadSimpleFileImpl, `folder`, `fileName` and `itemPath` must not conflict with parameters or later locals; `fil` stays as it is. In GetRootDetail, `root` must not shadow anything, and the same check applies to `url`, `request` and `response` in checkIfFileIsCheckedOut.

Some existing comments name variables, such as the comment in the directory walk about the array being null, and the comment in deleteAFile about the lookup result being dereferenced before its null check. I update them to the new names so they still describe the code accurately. I leave the logic they describe alone; this change is only about naming. Log message literals such as "deleteAFile:" and "addAnewFolder:returning folder id" stay byte-for-byte the same, and only the variable feeding each one is renamed. The JSON body for folder creation still puts in the same folder segment.

For verification, the main check is that the project builds without errors, since any scope collision shows up there. After that, uploading a single file into a missing folder, uploading a folder tree, deleting, checking in and out, and restoring a version should produce the same request URLs and log lines as before. The site-root lookup that walks `allIntermediatePath` against `finalArray` should still return the first match in the same order. If there are existing tests around these operations, they should pass unchanged.